The child-collection loaders on this model, such as LicenseFeePaymentsLicenseFeeFKs, VehicleLicenseFeeAttachmentVehicleLicenseFeeFKs and VehicleLicenseFeePaymentsVehicleLicenseFeeFKs, take an optional sqlFilter. When a caller passes a filter that already begins with "and", the method adds a second "and", and the query fails with a doubled "and and". Callers should be able to pass the filter either with or without a leading "and". In both cases the loader should build valid SQL.

Each loader first checks whether sqlFilter is non-empty and does not already start with a conjunction. If so, it prepends " and ". The check runs StartsWith(" and") on the result of Trim().ToLower(). A trimmed string can never begin with a space, so that test is always false. Every non-empty filter therefore gets " and " prepended, even one that already starts with "and", and the query becomes "... = id and and x = 1". The fix is to compare against the trimmed form the code already produces, with the space after the keyword: StartsWith("and "). I keep the trailing space deliberately. A bare "and" would wrongly treat a filter that opens with a column like "anderson = 1" or "android_id = 5" as already prefixed, and that would produce invalid SQL in the other direction. Lowercasing keeps "AND x = 1" working.

A few edge cases stay outside this check: a filter opening with "and" followed by a tab or newline, or "and(", is still treated as unprefixed. That is a narrow gap, and I'd rather not widen the test. The same broken pattern probably appears in many other models, including the " where" variants and ones checking " and ", and those need the same correction in the same pass. Tests should cover four cases: an empty filter is passed through unchanged, "x = 1" gets one "and", " AND x = 1" is not doubled, and "andromeda = 1" still gets the prefix.